Test case files refer to the same test outcomes by different TestResult names. Some code uses Passed, Failed and FailedToRun, other code uses Pass, Fail or QiPass, so the same verdict is spelled several ways. This file, with its PLA_2 response and throttle checks and its "could not capture complete messages" path, is one of those that use the older names. The goal is one consistent spelling of each outcome across all MPP test execution files. Pass/fail rules, retry behaviour and result descriptions must stay exactly as they are. Only the way outcomes are named should change.

This file reports outcomes in three places. The retry branch marks the case FailedToRun with the "Could not capture complete messages" text. The PLA_2 response check passes when there is more than one ACK or more than one ATN and no NAK, and marks FailedToRun if no response is found. The throttle check passes when no throttling PLA_2 packets are found and fails otherwise. All of these use Passed, Failed and FailedToRun. Some related helpers and other test files express the same outcomes as Pass, Fail and QiPass. The enum probably carries duplicate or alias members, and that is why both spellings compile today.

The cause is inconsistent naming, not wrong logic. Someone reading the reports or grepping for failures cannot be sure whether Passed and Pass mean the same thing, and a reviewer has to check that every time. I am moving everything to one upper-case form: PASS, FAIL, FAILED_TO_RUN, and QI_PASS where the pre-power-transfer checks use it. That way each outcome has one name everywhere.

I considered leaving the old members as obsolete aliases next to the new ones. That would shrink the edit, but it keeps the ambiguity the enum already suffers from, and warnings are easy to ignore. A clean rename across every caller means the compiler tells me about any usage I missed, which is what I want for a mechanical sweep like this.

The main edge case is whether anything depends on the member names as strings, for example ToString() output written into reports, serialized result files, or lookups by name. If it does, renaming changes what users see or breaks parsing of old results. That still needs a look in the reporting and serialization code before I finish. I also need to be sure the numeric values behind each name do not shift, so that any stored integers still map to the same outcomes. Within this file the conditions, thresholds, messages and mapping calls stay exactly as they are. The ACK/ATN comparison, the NAK == 0 requirement, and the descriptions passed to UpdateTestResultswithMapping, UpdateTestResultDescWithMapping and UpdateTestResultDescWithOutMapping are untouched. Only the enum member changes.

Beyond this file, the common helper methods and the other In_power_transfer and Pre_power_transfer test files need the same substitution. So do any remaining files that still use the older spellings, and the TestResult definition itself. A test should confirm that the solution builds with no leftover references to the old names. It should also feed in known message sequences and check the verdicts: several ACKs with no NAK should pass, any NAK should fail, no throttling packets should pass, and missing responses should give FAILED_TO_RUN. Finally it should check that the reported result text and values are unchanged compared with before.